The parameter validation for the PTO function blocks (maximum velocity, acceleration and deceleration, and the home velocities) builds its error messages from the shared localization strings. Those strings are now provided by a strongly typed resource class under the Common.CommonResources namespace of the SoMachineBasic tree. The validation code still points at the old location, so it no longer reaches those strings. It should use the shared resources again, with no change to which values are accepted or rejected and no change to the message wording.

Every rejection path in these validators calls string.Format on a message template, either OutOfRangeParameterValueError1, NotGreaterOrEqualParameterValueError or NotLessOrEqualParameterValueError. The templates are filled with the parameter's VisibleName, a lower bound, a label such as PtoMaxVelocity and the limit in parentheses. All of these are read as CommonResources.LocalizationResources.Something. That partial name resolves against the namespaces that enclose JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects.FunctionBlocks. The typed LocalizationResources class lives in JaldeMex.Automation.SoMachineBasic.Common.CommonResources, so the short form probably no longer finds it.

The smallest reliable fix is to write Common.CommonResources.LocalizationResources. Inside JaldeMex.Automation.SoMachineBasic, the Common segment resolves through the enclosing namespace, and the name stays explicit about which resource class is meant. I considered adding a using directive instead. A using for the Common namespace would not work, because C# using directives import types, not nested namespaces, so CommonResources.X would still fail. A using for Common.CommonResources followed by a bare LocalizationResources would compile, but it invites ambiguity if another class with that common name is ever in scope. Qualifying each call site avoids both problems.

The same resource namespace also offers a StringExtensions.InsideParenthesis helper. It would be tempting to replace the hand-built "(" + limit + ")" strings with it. I am leaving them alone. This task is only about reaching the strings again, and the limits here are numbers that are never empty, so the helper would change nothing visible. It is better to keep the task narrow.

The validation logic itself must not move. Velocity fails when val < 0 or val > MaximumVelocity. The in-code comment notes that -1 and 1001 fail, which points to an example maximum of 1000. Acceleration and deceleration fail when val < 1 or above their respective maxima. In the home block, the low velocity is checked in order: first val < 0, then val > MaximumVelocity, then val > high. The last message uses homePtoFB.HighVelocity.VisibleName and "(" + high + ")". The argument order passed to each template stays as it is, including the null in the third slot of OutOfRangeParameterValueError1. I will also keep the one early return per failure, so only a single error is added per parameter.

Other code in the Entities tree that uses the short CommonResources.LocalizationResources form probably needs the same qualification, and I should search for it. Another entities file is already dropping its Common.CommonResources using directives. The compiled resx has to be embedded under the name the class expects in BaseName. Otherwise every property throws a MissingManifestResourceException, and no message comes out at all.

A test should pin both the bounds and the text. For velocity, it should check that 0 and the maximum pass, while -1 and maximum plus one fail. For acceleration and deceleration, it should check that 0 fails, and that 1 and the maximum pass. For the home low velocity, it should check that a value above the high velocity fails and that the error names the high-velocity parameter with the high value in parentheses. Finally, each produced error string should contain the localized limit label and the "(limit)" text. That would catch a missing or unresolved resource.